The vehicle-exit flow no longer lines up with the shared helper that saves pass and exit records. That helper now hands the new pass-record number back as a pure output, but the exit code still passes it as an in/out value. The after-exit notification also still goes through an old, loosely named callback. Both should match the current contracts, so that exits record correctly and listeners are still told once an exit has been charged.

Today the exit handler logs, then calls CarInOutRecords.Save_CarInOrOutRecordByCarCode with the channel, lot, plate, time, inOrOut of 1, image, charge rule, GUID, vehicle attributes and reliability. It passes soleRecordId by ref. The helper documents recordID as "返回通行记录编号", so the value only comes back out, and the caller's earlier value means nothing to it. If the parameter is declared out, a ref argument won't compile. I'll pass soleRecordId with out rather than loosen the helper to ref. Out states the contract honestly and makes the helper assign the number on every path that returns normally, including its failure paths. I still need to check how the helper sets it when saving fails (probably 0), and whether later code in this method reads soleRecordId expecting a real number.

Next, after the arrears cleanup for the plate, the method fires the callback ci with outUserinfo, guarded by a null check. I'll point the same null-guarded call at ChargedAlterEvent. That name says what subscribers hear about: the charge for this exit is done. The field or event declaration and everyone who used to set ci need a look so no subscriber is left on the old name. A test should check two things. A normal exit stores the pass record and fills soleRecordId. The charged notification fires exactly once with the same outUserinfo after the records are written, and nothing breaks when no listener is attached.